The robot page in the store shows a robot's parts, ability and lock state, but a player cannot evolve the robot from it, because it offers no buy buttons for the evolve. The robot-box test covers evolving only by building the store info provider itself and calling its upgrade directly. It also reopens the robot slots screen by switching to it in code, so the real path is never exercised. The robot page should offer the evolve at its price, and show nothing to buy when there is no next evolve. The test should reach and use the page the way a player does.

The test wins two copies of the guardian from the robot box and places one in the open slot. It then skips the UI. It creates a RobotStoreInfoProvider for "store_robot_guardian", asserts one part through GetPartsCount, and calls Upgrade("sc"). It checks the level, the count, the 200 sc spent and GetItemTier() == 2. After that, an OpenRobotSlots helper calls SwitchTo<RobotSlotsScreen> with Init, and the test checks that the same screen now shows 150 power. This proves the provider works, but not that a player can do any of it.

The robot store content's refresh fills PartsLabel, AbilityLabel and LockedBlock, but it never builds buy buttons. The page therefore has nothing to click. I will add GetItemPrice to the info provider interface. Refresh will call GenerateBuyButtons when a price exists and HideBuyButtons when there is none, which covers a robot with no next evolve. I will also call OnRefresh at the end of activation, after the icon is placed, so the buttons exist as soon as the page opens. Otherwise the page probably stays empty until something fires itemChanged.

For the test, I want it to go through the screens. It clicks the slots screen's StoreButton and casts the current store content to StoreScreenContentRobo. It then reads "1/1" from PartsLabel rather than querying the provider. The buy buttons take clicks only from the next frame, so the test runs one frame before clicking the StoreBuyButton under BuyButtonsRoot. The purchase may not land immediately, so it waits up to 100 frames for the level to reach 1. After that it checks the count, the sc spent and TierLabel "2". Going back uses the top board's BackButton, and the screen is picked up again with Opened<RobotSlotsScreen>. The old Assert.Same on the reopened screen goes away, because the back navigation may hand back a screen I should simply re-read.

Once no test uses OpenRobotSlots, I delete it, and I update the test's comment to describe the store button path. Other implementers of the info provider interface will need GetItemPrice too. I still need to check which providers those are and what each should return.